The on-screen keyboard's key-sending code has accumulated clutter: a stray double semicolon in the digit-row reset and a modifier check that tests Caps Lock twice. The code should be tidied so the logic reads clearly and is easier to maintain, with no change in behaviour.

SendKeyCommand decides whether to send a plain key-down and key-up pair by OR-ing the Pressed state of Alt, Shift, Ctrl, CapsLock and Win. butCapsLock.Pressed appears twice in that chain. The second test is redundant and makes a reader wonder whether another button, perhaps a second Shift or Ctrl, was meant. As written, though, the condition is true in exactly the same cases with or without the repeat, so I drop the duplicate rather than guess at a different key. The same duplicated condition exists in the other keyboard file, so I clean it there too to keep the two consistent.

In the digit-row restore, the assignment of VK_1 to but1.VKCode ends in an empty statement, ";;". It is harmless but looks like a slip, so I remove the extra semicolon. Neither edit changes behaviour. A test could check that each modifier alone, CapsLock included, still takes the key-down/key-up branch, and that but1 is set back to VK_1 after a Shift change.